The exception-logging routine declares its local StreamWriter as `mLogWriter`. The `m` prefix suggests a member field, which misleads anyone reading the method. Rename it so it reads clearly as a local variable. Logging behaviour must stay exactly the same.

Inside the logging block, a StreamWriter opens `sFileName` in append mode with Encoding.Default and turns on AutoFlush. It then writes the output of ExMessage with mbAdvancedMessages set to true, followed by a dashed separator line. Any I/O failure is caught and swallowed. The only problem is the name `mLogWriter`. It is scoped by a using declaration inside the method, yet its `m` prefix matches the usual member-field convention. A reader could assume the writer outlives the call or is shared across calls.

I'll rename it to plain `logWriter` and change nothing else. The constructor arguments, AutoFlush, the write order, the separator text and the surrounding catch all stay as they are. The variable is used only within this block, so no other references need updating. The other `m`/`s` prefixed names here, such as `sFileName` and `mbAdvancedMessages`, are left alone to keep this change narrow. No new test is needed.